The map controls raise a KeyPress after every key release, but the character they report is often wrong: digit keys, Space and Enter arrive as a letter rather than as themselves. Input handlers that react to typed digits, space or enter need the real character.

Right now MapControl_KeyUp forwards the key-up and then builds a KeyPressEventArgs from the first character of m_kc.ConvertToString(e.Key). For letter keys the converted name is the letter itself, so that happens to work. For other keys it does not: a digit key is named something like "D1", which gives 'D', and Space gives 'S'. The cause is that a display name stands in for a character. The other map control has the same pattern, so I fix both the same way. Using TextInput would be more correct, but it is a separate event and would change when KeyPress fires. I want to keep the key-up timing.

Instead I cast the Win32 virtual-key code from KeyInterop.VirtualKeyFromKey to char. For letters, top-row digits, Space and Enter that code is the ASCII character: uppercase 'A'–'Z', '0'–'9', ' ' and '\r'. Letters stay uppercase, as they are now. Shift state is still ignored. Numpad and punctuation keys give codes that are not their printed character, so they remain imperfect. I still need to check whether m_kc is used anywhere else. A test should pin D0 through D9 to '0' through '9', Space to ' ', Enter to '\r', and a letter to its uppercase character.